In the in-memory SQL engine, a query that uses SUM without a GROUP BY clause does not behave as SQL does. SQL treats all rows as a single group and returns one aggregated row. Today this happens only when GROUP BY columns are present. Single-table queries with GROUP BY, or with SUM next to other columns, should also be grouped correctly. Without this, results from ordinary aggregate queries are wrong or inconsistent with standard SQL.

Right now the grouping machinery is gated entirely on _GROUPBYcolumnNames.Count > 0. That gate appears in two places: the validation step that sorts out unaggregated GROUP BY columns and aggregated non-GROUP BY columns, and the GROUP-BY block that builds the groups dictionary keyed by row values. On top of that, the top-level dispatch sends a query to ExecuteJOINMultipleWithGROUPBY only when _JOINTableNames.Count > 0. So a single-table query never reaches the grouping code at all, and a SUM without GROUP BY is never collapsed into one group. The simplest fix is to widen these existing conditions rather than write a separate aggregate path. The grouping code should then treat an empty GROUP BY list as one group holding every row. That assumption needs checking: an empty key list should probably give one shared key, but I still need to look at how the key is built.

In the dispatch I also route single-table queries with GROUP BY to ExecuteJOINMultipleWithGROUPBY, along with queries that have SUM beside other columns (_selectcolumnNames.Length > 1). A lone SUM column presumably already has a working path elsewhere, so I leave it alone. I still need to confirm that ExecuteJOINMultipleWithGROUPBY copes with an empty join list. Tests should cover: SUM alone with no GROUP BY returns one row; SUM with another column and no GROUP BY goes through validation, where that other column now counts as a non-GROUP BY, unaggregated column; single-table GROUP BY with SUM; and an unchanged JOIN plus GROUP BY case. An empty table should probably be checked too.